In the plane–segment intersection method `Intersect(Line3D, out Vector3D)`, the segment's direction is held in a local named `vector3D`, which only repeats the type and hides what the value means. That makes the intersection math harder to read and review. Rename it for clarity, leaving behaviour exactly as it is.

Right now `Intersect` subtracts `line.StartVertex` from `line.EndVertex` into a local called `vector3D`. It then dots that with `Normal` to get `normalInLine`. Later it scales the same local by `d` to place `intersectedVertex`. The name only says what type the value is. A reader has to work out that it is the segment's direction, and that is the key idea in the parametric formula start + d·direction. So I am renaming it to `direction` in the declaration and at both places it is used. The dot product, the parallel check against `double.Epsilon`, the bounds on `d` and the result all stay exactly as they are.

This is purely a rename inside one method, so no callers are affected. I am not touching the parallel-segment rule either: the comment documents it as intended. Existing intersection tests should pass unchanged. If coverage is thin, one test is worth adding: a segment that crosses the plane, checking the returned point and the true result. That would pin down that the renamed variable is still used in both places.